When a report has word-wrapped columns, the page count that is computed before printing does not match what actually gets printed. Wrapped records take more than one line, but the count assumes one line per record. TotalPages should equal the number of pages rendered, so that "page X of Y" and page ranges are correct.

Today the page-counting loop in HKReport reserves exactly one line per record. It checks whether the next line still fits above MarginWithHeader and advances LastDataRow by one. The printing path, though, lets DrawString wrap a long value over several lines, so wrapped pages overflow sooner than the count expects. I want one helper that counts the lines a record needs, taking the maximum over the columns set to WordWrap. It should split on spaces and measure with the same GetStringSize and column width that DrawString uses. I'll switch DrawString from Graphics.MeasureString to GetStringSize so the two cannot drift apart. The counting loop then advances by that many lines, and PrintPage has to raise LastLineOfData to cover the record's extra lines.

The test builds a 40-record Customers report and first confirms it fits on one page. It then sets City to a long phrase, turns on WordWrap, and narrows column 1 to 150. It should assert that TotalPages equals the number of rendered pages and that wrapping pushes the report to at least two pages.